Error reporting in the business-object layer is inconsistent. Each class passes its own error type to the common exception handler: some use `Error`, some `BusinessObject`, some `FATAL`, some `NOT_SPECIFIED_CLASS`. The same kind of failure, such as a failed insert, update, record load or validation, ends up classified differently depending on which class raised it. That makes the log hard to filter and the severity meaningless.

In the parameters class, every failure path should report with the project's single standard error type, the same one the other framework classes are moving to. Return values and messages must not change.

This class reports every failure through `ClsException.GestException` and passes `enumErrorType.Error` as the type. That covers the catch blocks in `GetRecordParametri`, `Update`, `Insert` and `ValorizzaRecordByDB`, and every rejection path in `Valida`. After reporting, each method returns its fallback value: null, 0 or false. `Valida` uses both overloads of the handler. One takes a free-text message plus a method name. The other takes an `enumErrore` code, here `PercorsoVoceNoNTrovato`, plus a string array holding the offending path. Both overloads take the error type, so both kinds of call site need attention.

The underlying problem is that `enumErrorType` has collected several members that mean roughly the same thing. Sibling classes in the framework are switching from `BusinessObject`, `FATAL` and `NOT_SPECIFIED_CLASS` to `enumErrorType.ERRORE`. `Error` is just one more of those near-duplicates. Once the others have moved, this class would be the one place still reporting under a different name. Any filtering or severity handling keyed on `ERRORE` would then silently miss its failures, probably including the path-existence errors that operators most need to see.

I am replacing the type argument at each call site rather than aliasing `Error` to the same value inside the enum, or remapping it in `GestException`. An alias would keep two spellings alive, and new code would keep picking whichever one it found first. Remapping inside the handler would hide the inconsistency instead of removing it. If the older members are retired later, call sites still using them should fail to compile, not drift. Editing the calls directly is also what the sibling classes are doing, so the whole layer ends up uniform.

Behaviour otherwise must stay exactly as it is. `Valida` still refuses to clear `PathBaseFileFirmati`, `PathBaseLottiFirmati` or `PathBaseLottiMasterizzati` once the current record has them set. It still checks `PathBaseLottiFirmati` and `PathPacchettiVersamento` with `EsistenzaCartella(..., true)` and `PathBaseLottiMasterizzati` with `false`. Skipping the check when a path is empty is unchanged, as are the message texts, the method names passed as the third argument, and the return values. The file mixes the fully qualified `Lanveren.BusinessObject.Utilities.Utility.ClsException` with the short `ClsException`. I am leaving both forms alone, because only the type argument matters here.

Beyond this file, I still need to search the whole solution for every remaining use of `enumErrorType.Error`, `BusinessObject`, `FATAL` and `NOT_SPECIFIED_CLASS`. That includes anything that switches on the type, such as logging, message display, or mapping to a UI severity. Those consumers probably need to treat `ERRORE` the way they used to treat the old members. Some sibling files also drop unused `using` directives or add an alias for the utility namespace. I'll check whether this file needs any of that, although it appears to resolve `enumErrorType` and `enumErrore` already.

A test should drive `Valida` into each rejection branch. One case clears a previously set base path. Another points to a nonexistent folder for lots or deposit packages. In each case `Valida` should return false, and the handler should record the entry with type `ERRORE` and the expected `enumErrore` code or message. Forcing a database failure in `Insert` and `Update` should still return 0 and log under `ERRORE`. Forcing one in `GetRecordParametri` should still return null. A successful `Valida` run should return true and log nothing.